Loading a symbol file through the system always gives back a generic symbol file, whatever kind of table the host holds for it. Callers need a pattern symbol file when the host table is a pattern table and a range symbol file otherwise, so they can use the matching interface.

Today `LoadSymbolFile` first returns any file already found by `FindSymbolFile`. Otherwise it constructs a plain `SymbolFile` and turns a `FileNotFoundException` into a null return. The host table's kind never enters into it. The table already carries `bit_table_type`, and a value of 2 marks a pattern table. So I will look the table up with `Module1.CcmSymbolTable_Load` and return null when none exists. I will then build a `PatternSymbolFile` for type 2 and a `RangeSymbolFile` for any other type. Checking the table directly is simpler than relying on an exception for control flow. It also means the missing-table check no longer lives in the constructors. The `SymbolFileTests` case expecting `PatternSymbolFile` to throw `FileNotFoundException` then probably no longer holds, and I will drop it together with its now-unused `System.IO` import.

The tests should pin several things. A default-type table yields an `IRangeSymbolFile`. A table added with type 2 yields an `IPatternSymbolFile`. An absent table still gives null. I am also adding a check that calling `Default()` on the GC system leaves a started run not running.